When a saver's transaction block is exited by an exception before Commit, disposing the NorvedexDbTransaction should roll back the uncommitted work and close the connection it opened. This keeps half-finished writes out of the database and stops connections from leaking.

The savers all follow one pattern: they take an IDbTransaction from Db.BeginTransaction() inside a using block, run statements, and commit at the end. If an exception leaves the block early, the only cleanup is Dispose. The class derives from DbTransaction, and I need to check what its disposal actually does with the wrapped transaction and connection. My guess is that the base path never reaches the inner transaction, so the connection stays open and the uncommitted insert is not rolled back. I'll have NorvedexDbTransaction implement IDisposable itself, so that leaving the using block rolls back anything uncommitted and closes its own connection. That is better than adding try/catch to every saver.

The test mirrors the saver pattern. It runs an insert into Locks with an unusual ReferenceID and disposes without committing. It then checks that the connection is Closed and that a fresh count finds no row. A committed transaction also has to be disposed without error.